The UI test helper that answers modal dialogs stops answering when the same dialog object comes up a second time, so a queued sequence of replies can stall. Its text entry also picks the wrong box when a dialog holds a control that derives from ComboBox. The new backup, load, bulk-registration and look-up tests depend on these answers arriving. Every queued reply should reach whichever modal window is open, and there should be a way to see which forms and controls are open when a test stalls.

`Ui.Answer` runs a 100 ms timer that takes the last modal form in `Application.OpenForms`. It records that box's caption and `msgbox_text`, takes the next reply from the queue, fills in a ComboBox if the reply has a `|` part, and clicks the button named in the reply. It also keeps an `answered` reference and skips the box it answered last. That guard is meant to stop one box from being answered twice. But if a dialog instance is shown modally again, for example a Cancel followed by an Open, the second showing is probably the same object. The guard then skips it, so the queue never drains and the test blocks. I'll drop the guard. The click runs inside the tick and should close the box before the next tick, so double answers are unlikely. The timer still stops once the queue is empty. For the text, `OfType(Of ComboBox).Last()` also matches derived types. I'll look for the last control whose type is exactly `ComboBox`, which is presumably the filename box.

When a test hangs, it is hard to tell which window is up. I'll add a small `Describe` helper that lists each open form's type, caption and modal state, plus every control's type, name and text. The backup tests with sequences like "Open|…", "Cancel", "Open|…", "No", "OK" are what should prove the replay works.